Three parsing slips in terminal-response handling give wrong results. When a booking holds several tickets, the list of ticket details comes back as name~number, while a single ticket gives number~name, so callers read the name as the ticket number. The check meant to stop at the "FARE" line of the segment table never fires. And when masking the original form of payment in exchange text, the CA card type is never caught because BC is checked twice. All three cases should behave as intended.

In the multi-ticket branch, the loop over arrpax skips two header lines and two trailer parts. For each entry it builds a string from Substring(24), the name, then "~", then Substring(8, 17), the ticket number. The comment says this is the opposite order to the single-ticket case. Anything that splits on "~" and takes the first part as the number gets the name instead. So I'll put the fields in the same order as the single-ticket case, number~name, and fix the comment. Swapping the order is better than making each caller handle both shapes. A revalidation test with two tickets listed by *HTE (lines like ">*TE001 0981234567890    SHARMA/RAHUL") should confirm that the number comes first and the name second, with spaces trimmed.

The segment-table loop compares strLine.Substring(0, 5) with "FARE". A five-character slice can never equal a four-character literal, so the break never happens and the loop runs past the table into the fare lines. Changing the slice to four characters makes the comparison able to match. Substring still throws on lines shorter than four characters. Whether earlier code guards against short lines still needs a look. A test should feed a segment table followed by a FARE line and check that nothing after it is parsed as a segment.

In the error-message handler, the "*EX **TICKET FOR**:" masking condition lists ORIG FOP:·BC twice and has no CA, so CA card numbers are left visible. I'll replace the duplicate with CA. A test with a CA original form of payment should show the number masked.